The PlayMaker action that sets a transform's scale by screen aspect is hard to read. Its locals have opaque names: `aa` holds the scale being applied, `b` holds the scale being chosen, and `num` holds the camera aspect. Someone reading the space handling or the aspect bands has to work out what each one means. I want the names to describe what they hold, with behaviour exactly as it is now: same aspect bands, same zero-means-unset fallbacks, same parent-scale division. This is part of a wider naming cleanup across the PlayMaker actions, so sibling actions should end up reading consistently.

The action gets the owner's transform and asks `GetNeededScale` for a Vector3. In Self space, or when there is no parent, it writes that vector straight to `localScale`. Otherwise it divides each axis by the parent's `lossyScale` first. `GetNeededScale` starts from `Vector3.one` and reads `Camera.main.aspect`. It then picks a value by band. At or below 0.47 it uses `iPhoneX`, falling back to `p5` when `iPhoneX` is zero. At or below 0.57 it uses `p5`, at or below 0.635 it uses `p4`, and everything above that uses `pad`. In the last three bands a zero vector leaves `Vector3.one`. The problem is only naming: `aa`, `b` and `num` hide all of this.

I rename `aa` and `b` to `scale`, since both hold a scale, and `num` to `aspect`. I also drop the redundant parentheses around `Camera.main.aspect`. Renaming is deliberately the whole change. The code suggests other tidy-ups, such as guarding the zero-axis divide or sharing the band lookup with the sibling action, which uses 0.51 instead of 0.47 for its first band. Each of those would change behaviour or widen the scope. The comments already record the divide-by-zero and the portrait-only bands, so I leave both as they are. A similar renaming goes into the related actions so they read alike.

All the names are locals, so no serialized FSM field or PlayMaker variable name changes, and saved FSMs should be unaffected. A test should pin down the existing behaviour. It should check the band boundaries at exactly 0.47, 0.57 and 0.635, using the inclusive `<=`. It should check that a zero `iPhoneX` falls back to `p5` even when `p5` is zero, and that zero vectors in the other bands give `Vector3.one`. It should also check that a parent with lossy scale 4 and a wanted scale of 2 gives a local scale of 0.5 in World space.